Several record fields in the schedule tree and visual structure types have short, meaningless names. Node click handling reads the visual structure's tree through one, and reads the activity id of a simple chain's last link through another. That makes the click handler, and the code around it, hard to read and easy to get wrong. I want these fields to carry names that say what they hold: the tree, a link's activity, an activity geometry. Every place that reads them should use the new names, and find, target-view and select behaviour for chain nodes should stay exactly as it is.

The click handler takes the visual structure out of a value option. It gets the tree node array through `item.gmz.treeNodeByKeyIndex` and indexes `rawArrayUnsafe` with `nodeId`. Then it branches on the node type. For a simple chain, three of the branches look up the last link with `links[links.Length - 1]` and read `.gob` from it. The find branch puts that value into `FindActivityArgs`. The target-view branch passes it to `GetActivityElementHandle` through `FSharpValueOption<int>.NewValueSome`. The select branch puts it into `SelectActivityArgs`. Nothing tells the reader that `gmz` is the tree or that `gob` is an activity id. You only learn it from the comments or by following the types.

The fix is to rename the fields at their definitions and update every reader. Here `gmz` becomes `tree` and `gob` becomes `activity`. The same effort covers the other unclear names that these types expose. On `ActivityGeometry`, `gow` becomes `geometry`. On the visual structure, `gnb` becomes `activityGeometry`. On the simulation types, `giy` becomes `diff` and `git` becomes `backwardPassTarget`. On `SimulationPtr`, `gkr`/`gks` become `atIndexOrDefault`/`currentEventIndexOrHotIndexOtherwise`. The unified WBS and calendar fields also get readable names. I could add descriptive properties next to the old fields and leave the old names in place. I'd rather not, because then the same data has two names and readers still meet the old one in half the code. A straight rename keeps one name per field. The compiler then points out every reader I've missed. Some names stay unclear for now, such as `giz`, `gje` and `fpw`, and a later pass can handle them.

This change must not alter behaviour. The handler keeps its existing assumptions. `nodeId` must be a valid index into the current tree's raw array. A simple chain must have at least one link, or `links.Length - 1` throws. I'm not touching either one. The comments that state them should still read correctly after the rename. `FocusOnActivity` stays true for find and false for select. The tuple returned with the unchanged model also stays the same.

Anything outside these files that reads the renamed fields must follow. That includes the timeline details builders, the geometry id selectors in `Program`, and the schedule caching code. Anything that reaches these fields by reflection, serialization or name-based binding probably needs checking too, because the compiler won't catch those. I still need to look at whether any such path exists for these types.

A test should click a simple chain node with several links, using each of the three actions. It should assert that the emitted message carries the last link's activity id. For find and select that means `FindActivity` or `SelectActivity`, with the right focus flag. For the target-view action it means `SetTargetActivityView` with the element handle for that activity. A second case should check that a visual structure without activity geometry still yields no geometry id.